When a user picks a different assembly for one machining operation, the recalculation for it also stops the pending default results of every other top-level operation, so those operations never get their results. Each operation should be recalculated on its own without disturbing the others. Empty precondition-spawned operations also behave the wrong way round: they stay visible when they should disappear, and they vanish when their evaluation ended on a stop clause, which is the case worth keeping. The token bookkeeping should also hold up when several operations finish at once.

Right now Initialize creates one CancellationTokenSource and FetchOperationResults registers that same instance for every top-level operation in _operationTokenMap. The default-result task, its continuation's early return, the continuation's scheduling token and the source handed to RegisterExecutionResults all use that one source. NewOpRecalculationRequired looks up the operation's source and cancels it. That source is shared, so one user's reselection cancels every top-level operation still in flight. Their continuations return early or never run, and those operations are left with no results. The comment in that method already admits this.

The fix I want is for each top-level operation to get its own source, created with CancellationTokenSource.CreateLinkedTokenSource from the source passed in. Cancelling the outer source still reaches everything, which keeps the contract of the parameter. Cancelling one operation's entry only affects that operation. Spawned operations go on sharing their parent's source, because RegisterExecutionResults now receives the per-operation source. A recalculation on a spawned operation therefore still cancels its siblings and parent within the same chain, and nothing beyond it. I prefer this to making NewOpRecalculationRequired smarter, for example by not cancelling at all. Stale results from the old assembly have to be stopped, and the only clean way to stop them without collateral damage is for each chain to own its source. I'm not adding disposal of the linked sources here. NewOpRecalculationRequired goes on replacing the entry with a fresh, unlinked source through the indexer, as it does today.

The map is written from several places: the FetchOperationResults loop, the precondition path that registers newOp, and NewOpRecalculationRequired. The precondition registration probably runs from continuations of different operations, and those can run at the same time. That is the same reason the auto-selection already takes _lockObject. I'll wrap each write in a lock on _lockObject. The GetValueOrDefault read in NewOpRecalculationRequired stays unlocked, and I should still check whether reads elsewhere race with these writes. Add still throws for a duplicate operation. The lock doesn't change that.

Separately, in the precondition result handling, hideOnEmpty is computed as the negation of abortFromStopClause. It is then passed straight into UpdateOperationContent's showEmptyResults parameter, so the meaning is inverted. The effect is that an empty spawned operation stays visible in the ordinary case and is removed, together with its view and token entry, exactly when a stop clause ended it. That last case is the one that carries information, such as the TapPilotDrill note. Passing the negation makes the behaviour match the variable's name: ordinary empty results are removed, and stop-clause results stay. The comment there has to be rewritten to say this. The comments in Initialize, FetchOperationResults and NewOpRecalculationRequired also describe the shared source, so they need updating too.

Some edge cases need thought. If the Initialize source itself is cancelled, every linked source is cancelled too, so the continuations' IsCancellationRequested check still short-circuits. Initialize only ever passes a new, uncancelled source, so in practice only per-operation cancellation happens. A recalculation while the default task is still running cancels only that operation's linked token. ComputeDefaultOperationResults sees that token, and the continuation is skipped through both its token and the explicit check.

A test should start two top-level operations whose default evaluation blocks. It then triggers NewOpRecalculationRequired on one and checks that the other still registers its results and can take the auto-selection. It should check that cancelling the outer source still stops both. It should check that an empty precondition result without a stop clause is removed from the views and from the token map, while one ending on a stop clause remains visible. Last, many precondition spawns completing at once should neither corrupt the map nor throw from concurrent writes.